The normal shop test buys a coin offer by calling the popup's buy handler directly with an order. That bypasses the row's buy button and never checks that the button is enabled. So a broken click path or a wrongly disabled button would go unnoticed. The test also never buys a character, so it cannot catch a purchase that fails to add the character or adds it without its name. The test should buy the way a player does, by clicking a row. It should also cover a character bought for medals, and check the new character's id and localized name.

Right now the test picks the first coin offer from GeneralNormalShopPopupBase.listTab1 where buy_type is 1 and buy_flg is 0, and calls normal.OnBuy(offer). It then checks the balance shown in dialogNormalShopBuy, answers the ShopBuyItem message, and checks the coin and snack counts. The scroll-view rows, and their GeneralNormalShopCoinDiaElementEco components, play no part in it. The row's OnClick could map the wrong index or never reach OnBuy, and the test would still pass.

I'll look the offer up through the rows instead. I take normal.coinDiaScrollView.layoutGroupItem.elements, find the first row whose listTab1[row.index] meets the same condition, and read the offer back from that index. Then I assert that the row's "BuyButton" is interactable and call the element's OnClick(row). This proves the row points at the right order and that the button is on. My reading is that it is on because the item is under its cap, and I'll note that in the comment. Checking interactable alone is weaker than clicking the Button itself. Calling OnClick keeps the path close to the real one without relying on how the UI wires its events. The price and snack assertions stay as they are.

For the character purchase I use medalScrollView in the same way. I pick the first row in listTab2 with item_type 11 and buy_flg 0, which I take to mean a character. Medals might not cover the price, so I set PlayerData.player.medal_data.medal_count to 1000 before clicking. I'm assuming that is enough, and I should check it against the master prices. After the reply, the new character should be the entry with the largest key in PlayerData.dicCharacter. That is probably true if the reply hands out a fresh serial id, which I need to confirm in the reply fixture. I assert its character_id against offer.item_id and its name against CharacterDB.f_GetLocalizeById(offer.item_id).name. The name check is the real point, because a bought character should come with its master data filled in. The success message check follows, as for the coin buy.

Other tests depend on the same data. The start test's count of characters after login moves from 5 to 90. The master data test's list of characters for oyatsu 210001001 now includes 110003001 and a run of further ids. The character sort test needs its keys typed as double rather than float, probably because one of the sort fields is now a double, which I should confirm.

The test should pin down four things: the row index matches the order, the buy button is on under the cap, a coin buy moves coins and snacks by exact amounts, and a medal buy of a character adds one character with the right id and localized name.